Extracting a zip archive with MyExtractToDirectory fails or misbehaves when the destination is an empty string. An empty destination should mean the current working folder, with entries landing there just as they would in any named folder.

The extension MyExtractToDirectory takes a destination folder and an overwrite flag. The neighbouring test shows it keeps entries inside the target: a file lands in the folder and a "..\cache2" path never escapes it. That containment check probably resolves the destination to a full path and compares each entry's resolved path against it. With an empty destination, the resolution or the prefix comparison probably goes wrong, or an empty string is passed straight to a path or directory call that rejects it. So an archive meant for the working folder either throws or has every entry treated as outside the root. I still need to look at exactly how the method builds and compares the root.

The fix I want treats "" as the current directory before any resolving or comparing, rather than special-casing entries later, so the existing containment logic keeps working unchanged. The regression test builds an in-memory archive holding one uniquely named entry. The name is a GUID so it can't collide with anything already in the working folder. The test extracts with "" and overwrite set to true, asserts the file exists relative to the current directory, then deletes it so no leftovers remain.